Loading a scene in the test harness does not run any frame, so Awake and Start have not run when the first command arrives, unlike in the engine. Tests make up for it with a leading "wait 0.1" before "found" or "key Space". The snake tests can also see the frame rate still at 60 before the AR start sets the value Vuforia recommends. A session should begin with the scene's first frame already run, so tests start from engine-like state without padding waits.

Host.Start today registers the scenes once, clears Engine.QuitRequested and loads the chosen scene, or the first one in build order, and then returns. No frame runs, so no component has had Awake or Start called before the first command. In the ExternalSnake tests the Started helper and each test's Run call therefore put "wait 0.1" before "found" or "key Space" just to let startup happen before they can do anything. The snake job test even asserts the 60 fps value seen before the first frame and then waits to see 30. That is a harness artefact, not behaviour worth keeping.

I fix it in Host.Start by calling Engine.Frame() right after LoadScene, and I say so in its summary. That is better than writing the wait into every test or into Session, because all scenes then share one meaning: startup has run, as in the engine. The catch is that this first frame also moves time forward. Anything that counts from the load now starts one frame earlier. The InvertedSnake diagonal test becomes "wait 0.9" and then "wait 0.2", so it still checks the head just before and just after its first step.

In this file I drop the leading "wait 0.1" everywhere: in Started, in the intro test, in the GameStarter countdown test and before "key Space". The assertions stay the same. After "found" and "wait 0.1" there should still be 300 cube-start particles and the StartGame clip, and the counter should still read "2" after the look and the one-second wait. These tests should show that no warm-up wait is needed. The snake test now asserts 30 fps straight after the session is created.